In the point-of-sale screen, a selected voucher does not really belong to its order. If I apply a voucher to one order tab and then open a new order or switch tabs, the discount follows me to the other order, and the voucher box does not show which voucher each order has. After a VNPay QR payment returns to the sales page, the invoice that gets recorded loses the voucher and the discounted total. Order lines also lose their ingredient name, so "Nguyên liệu" is missing on the order item. Each order should keep its own voucher across tab switches, reloads and the payment round trip.

Right now the voucher lives in SelectedVoucher, a page-wide field. The voucher handler copies SelectedVoucher?.Id into CurrentOrder.ThongTinHoaDon.GiamGiaId and calls StateHasChanged, but it never persists the orders. SwitchOrder resets CustomerPay and the address fields from the current order, but it leaves SelectedVoucher alone. CreateOrder sets CurrentOrderIndex directly and skips SwitchOrder. The delete path does the same, only clamping the index. So a new or different tab still inherits the previous voucher. On the VNPay return, the "success" branch calls ConfirmOrder straight away, and at that point the page-level state has not been rebuilt from the stored order, so the invoice goes out without GiamGiaId and without the discount.

My fix is to make the order the source of truth and derive SelectedVoucher from it. I could try to keep a per-tab dictionary of vouchers, but GiamGiaId is already on ThongTinHoaDon and is already saved with the orders. So SwitchOrder should look the voucher up in vouchers by CurrentOrder.ThongTinHoaDon.GiamGiaId. CreateOrder, the delete path and the success path should all go through SwitchOrder. The delete path needs a guard for Orders.Count > 0, because when no orders are left, CurrentOrder has nothing to read. The voucher handler should call SaveOrdersToStorage so the choice survives a reload. The voucher input should render its value from GiamGiaId, so the box shows the order's own voucher and stays empty on a new order. When the cart is rebuilt from the items, I also copy NguyenLieu, because otherwise the ingredient label is lost.

Tests should pin down several things. A new order shows an undiscounted total and an empty voucher value. Going back to the first tab restores both the discount and "GG009". The QR flow with GG001 sends vnp_Amount for 31500. After the page reloads with the stored orders and the success status, the recorded HoaDon has giamGiaId GG001 and tongTienSauKhiGiam 31500.